In AddFilterItems, the deserialized selections JSON is held in a local named `array`, which says nothing about what it holds and reads like a type name. Readers of the filter code should be able to tell at a glance that it holds the selection definitions. Behaviour must not change.

AddFilterItems takes the query dictionary and a selections JSON string. It deserializes the string into a dynamic value called `array`, picks the ColumnViewModel either from the named column or through Editor.ColumnSets.FindHierarchy, and then loops over `array` to build filter items. The name `array` only describes shape, and it may not even be accurate, since JsonConvert.DeserializeObject returns whatever token the JSON contains. I'm renaming it to `selectionDefs`, which matches the parameter it comes from and says what each element is.

This is a pure local rename. It only has to touch the declaration and the foreach that iterates it, and I should check the rest of the method for any other use of `array`. Nothing outside the method can see a local, so no other file changes. There are no new edge cases. Existing tests of the filter item output should pass unchanged, and that is the only thing to confirm.